The tutorial advances to its second step too late: the player has to walk further along the x-axis than feels natural before the next hint and the first button appear. The step should trigger a bit sooner, just past the point where the first hint's hand disappears, so the flow feels responsive.

In the scene test, the player is moved along x by a local Step helper, then tutorial.Value, the visible TutorialImages and buttons, and handImage.enabled are checked. Today, at x = 3 the tutorial is still on value 1 with the hand hidden, and only at x = 4 does it move to value 2 with the second image and first button shown. I am moving the position at which the tutorial advances, which lives in the tutorial logic elsewhere, so it should now fire somewhere between 3 and 4. The test has to pin this down tightly, not just accept "somewhere before 4".

Step takes an int, so it cannot express a position between 3 and 4. I am widening its parameter to float. The -1 default and the x >= 0 guard still work unchanged, and existing whole-number calls still compile. The test keeps asserting that x = 3 stays on value 1 with the hand hidden, and it asserts that x = 3.4 reaches value 2 with the expected images and buttons. That brackets the new trigger point from both sides. The later steps, destroying the crate and stepping with no argument, need no changes.